When a master log with more than a thousand jobs has a name whose timestamp is not at the spot the host date is read from (for example, because a wider attribute field shifts it), breaking it into batches goes wrong. Every batch gets the master's own name, so the batches collide in FilesToSend and the split can hang instead of finishing. Each batch needs its own distinct name, so every batch lands in FilesToSend and gets uploaded.

In BreakLogs, firstDate comes from GetHostDate(filePath). Each batch name is built by replacing firstDate, formatted as yyyyMMddHHmmss, with fileDate one second later. The code's own comment admits that this only works if the name contains that exact string. With a name like "09-110-20240506070809000-010001002003-A1B.npl", the date read from the host position probably does not appear in the name, so Replace does nothing. The first batch is written under the master's name. For the next batch, File.Exists is true, and the while loop keeps adding seconds while rebuilding the same name. That loop never ends.

I'll compute a masterName once, before the loop. If the name already contains firstDate's timestamp, it stays as it is, so names that work today keep their behaviour. If not, I insert the timestamp just before the extension. Three places that use the name then use masterName: the first fullPathFileName in the loop, the one rebuilt inside the collision loop, and ml.LogName. I could instead fix where GetHostDate reads the date, but the field widths in names vary. Making the naming robust to any name seems safer than guessing positions.

The test builds a LogsManager with one user and 1001 jobs under that awkward name. It calls the private BreakLogs through reflection inside Task.Run with a 60-second Wait, so a hang fails the test instead of blocking the run. It then expects exactly two .npl files in Logs\FilesToSend.